Each slot machine refers to the pay-line checking direction by a different enum member name. This file uses ECPLT_DIRECT, others use CPT_LeftRight, CPT_LeftToRight or FromStartToEnd. The cheat-effect checks have the same problem across machines. This inconsistency makes the shared ECheckPayLinesType enum confusing and keeps these files from building against one agreed set of names. Poseidon's Treasures should refer to the left-to-right direction by the same name every other machine uses, and its behaviour should not change.

In this file the direction test compares CheckType against ECheckPayLinesType.ECPLT_DIRECT, and it does so in three places. The first is the reel spin loop, which picks i or length - 1 - i. The second is the starting cell index in the pay-line check, either 0 or Cells.Length - 1. The third is the inner loop index, j or i - j. The sibling machines name the same concept CPT_LeftRight, CPT_LeftToRight or FromStartToEnd. The shared enum is being settled on a single member, LeftToRight, so every reference has to move to that name.

I will swap the member name in each of the three comparisons and leave everything else alone. The ternaries keep their shape and the non-matching branch keeps running right to left, so indexing and wild/scatter handling stay the same. I am not adding a compatibility alias for the old name. An alias would keep the per-file naming drift alive, which is the point of the cleanup. The other machines are getting the same rename, and several of them also need their SetDarkColor check moved to EEffectType.ET_Grayscale. This file probably has a similar SetDarkColor that uses its own effect name. I still need to look at it and align it too, or it won't compile once the enum is unified.

The edge case to watch is that the comparison polarity stays the same. LeftToRight must map to the forward branch every time. If it didn't, reel stop order and line evaluation would silently reverse. A test should pin down that with CheckType set to LeftToRight, the line evaluation starts at cell 0 and moves forward. It should also check that the opposite setting starts at the last cell and moves backward, giving the same wins as before.